The car-switching code in MyCarsController no longer compiles against the current garage and booth APIs. Equipping a car from the My Cars list must update the garage's own car profile. The "go to car" dialog must pass the right car id to the Booth scene, so that the correct car is preselected.

When the player equips a car, MyCarsController looks it up with GarageProfile.FindCar, calls UserProfile.EquipCar, and in the callback writes GarageController.SelectedCarProfile before going back. Other callers now read and write the player's car through GarageController.MyCarProfile: DialogManager's delivery flow, TrainingController and GaragePageController. So SelectedCarProfile is probably gone, or at least out of step. I assign MyCarProfile instead, and only inside the success callback, so the current car changes only after equipping works. That matches the DialogManager path.

The dialog's onOkClick sets BoothController.PreSelectCarID from cache.ID. The cached entry seems to expose the id as carId, as the delivery code reads car.carId. I switch to cache.carId rather than adding an alias. The rest of MyCarsController and its callers still need a check for other stale names. A test should confirm two things: after equipping, MyCarProfile is the chosen car, and choosing "go to car" opens Booth with that car's id preselected.